Reopening the resource editor after the original resources change in number crashes. The edited set is refilled on top of its old entries, so it fails on duplicate keys. A grid row whose new-value cell is empty also crashes the comparison. The editor should reload cleanly and tolerate empty cells.

Right now, when newResourcesdictionary is empty or its Count differs from resourcesdictionary, every original entry is added to it with Add. In the differing-count case the dictionary still holds its earlier entries. Any key present in both sets makes Add throw for a duplicate key. Even apart from the exception, stale keys that no longer exist in the originals would stay behind. Clearing it first, inside that branch only, makes the refill a true reset. The path where the counts match stays untouched, so earlier edits are still kept there, as the comment says. I'll update the comment to mention the clear.

The second problem is in the loop over grid rows. datarow.Cells[newValueIndex].Value can be null for a blank cell, and calling ToString on it throws. Convert.ToString returns an empty string for null, so the equality check with value just works.

Tests should cover two cases. First, reloading after the original count changes, with overlapping keys, must not throw and must leave exactly the original entries. Second, a row with a null new-value cell must be compared without an exception.